The comparison operators J4, J5 and J7 have opaque names, and their meanings (greater than, at least, at most) do not match the range filters the reports need: inclusive lower bound, strict greater, exclusive upper bound. The operators should get readable names and those meanings, and existing tests should keep asserting the same data.

Today both the SQL builder and the in-memory matcher treat J4 as " > ", J5 as " >= " and J7 as " <= ". I am redefining the enum so that the first slot is GreaterOrEqual, then Greater, then Less, and keeping J4, J5 and J7 as aliases for those values. Keeping the aliases means any configuration that stores the numeric value or the old name still resolves, but J5 now means strictly greater and J7 means strictly less. The dictionary in the SQL text and the ternary in the matcher both need updating to the new meanings.

The ripple lands in this test. Its filter on AMOUNT with J5 and value 50 was meant to keep amounts of at least 50. The expected S1 total of 150.00 depends on the 50.00 row on 2024-01-02 passing the filter. Under the new meaning J5 would drop that row, so I switch the test to GreaterOrEqual, which keeps the value at the boundary and leaves the expected string unchanged. The sibling test file gets the same substitution. Its matcher assertions should also pin the boundary: 5 must match under greater-or-equal, fail under greater, and fail under less.